The print dialog's monochrome option has a misspelled field: the checkbox is declared as SigleColorCheckBox rather than SingleColorCheckBox. The name shows up in the designer code, in the control's Name property, and in the print handler that reads whether it is checked. It works, but the typo makes the field harder to find when searching, confuses anyone reading the form, and spreads the mistake into any new code that uses it. I want the checkbox named correctly everywhere it appears, with no change to how it looks or behaves.

Right now the designer file declares a private CheckBox called SigleColorCheckBox. InitializeComponent creates it, sets AutoSize, places it at (130, 102), gives it the text "单色打印" and TabIndex 10, sets its Name property to the same misspelled string, and adds it to the form's Controls. The form's code-behind reads SigleColorCheckBox.Checked and passes the negated value to _cell.Print together with the page settings. So a checked box means the print is not in colour. The only problem is the spelling of the identifier. Nothing is broken at runtime.

The fix is a plain rename to SingleColorCheckBox. It has to cover the field declaration, the construction line, the comment header and every property assignment in InitializeComponent, the Name string, the Controls.Add call, and the use in the print handler. The Name string needs changing too, so the designer, and any lookup by control name, stays consistent with the field. I could leave the field alone and only relabel things, or put the correct name over the old one, but that keeps the typo alive and only adds indirection. A direct rename is simpler. Since the field is private, the effect should stay inside this form's partial class pair.

The edge case is anything that finds the control by its Name string, such as Controls.Find, saved settings or resources keyed on the name. That still needs a quick search of the project for the old spelling, including any .resx entries. Location, text, tab order, AutoSize and the negation passed to Print all stay the same. A test, or a manual check, should show that the form builds, that the checkbox still appears at the same place with the same label, and that checking it still makes Print receive false for the colour argument.